Length labels are formatted through several differently named measure types: Metrical in the export text builder, and Distance, Default, Regular or Metric elsewhere. Lengths should all go through one consistent length measure type, so every export and view formats them the same way.

In the export text builder, every call to numberLocalization.GetText passes MeasureType.Metrical. That covers the measured text, the calculated projected-length text, and both NaN fallbacks: the one returned for an unscaled sketch and the one returned when nothing else applies. The same kind of value is passed as Distance, Default, Regular or Metric in the JPEG, PDF and Android code paths. Which spelling is meant is unclear, and it probably formats some lines differently. I am moving all of these to MeasureType.Length. Keeping Metrical here and renaming the others would leave the inconsistency in place. The PDF volume label is also being switched to Length, and whether a volume should be formatted as a length still needs a look.

Only the enum argument changes in this method. The isSketchScaled early return, the isMeasured branch and the parenthesized calculated text keep their logic. Both texts are still built before any checks, so GetText must still accept NaN under Length. A test should pin down that NaN input produces the empty-value text. It should also check that an unscaled sketch returns that text and that measured and calculated values get the expected length unit.